The DigiGasCDF form's Modbus response handlers carry redundant casts that clutter the code and trip "unnecessary cast" warnings. Elements of cr.data, which is already an IList<DataUnion>, get cast to DataUnion again, and a register-count constant used as an array size gets cast to int. The same cleanup is under way in the sibling sensor forms. The goal is identical behaviour with less noise: the same values read from each register and the same array sizes, with a quieter build and code that is easier to read.

In the DigiGasCDF handlers that read device name and version, the USART settings and the other register blocks, each loop takes cr.data as IList<DataUnion>. It then writes `(DataUnion)dataList[i]` even though the indexer already returns DataUnion. The buffer for the name/version read is sized with `(int)DigiGasCDFDataModel.MBR_DEVICE_NAMEVERSION_NUM`. Dropping the element casts is an identity change. Nothing converts, and because DataUnion is probably a struct, the copy semantics stay exactly the same.

The array-size cast needs more care. Removing it only compiles if MBR_DEVICE_NAMEVERSION_NUM is a type that C# accepts implicitly as an array length, such as int or a smaller integral constant. If it were an enum member, the cast would be required. I'll check its declaration in DigiGasCDFDataModel before dropping it. The same cleanup for DAISY10DataModel's constants in another form relies on the same assumption. I'm deliberately leaving casts that change meaning alone. The `(UInt16)dataUnion.SHORT16_0` conversion into tmpUInt16 reinterprets a signed register as unsigned, so bytes stay non-negative when the code splits them later. The `(int)eIndexUsart...` index casts are needed for enum indexing. Removing either of those would change behaviour or break the build.

The sibling forms (DigiGasVNI, ALS20, DigiGasOX, ALS10, DAISY10) get the matching treatment so the pattern stays consistent. There is no new logic to test. A build with no new warnings, plus an existing read of device name/version and USART settings returning the same text and field values as before, is enough. A test on a register such as 0x8141 would confirm the signed-to-unsigned path still yields the high and low bytes unchanged.